The certificate-listing test can silently never run, and when it does run, a signing error is only printed to the console, so it still passes. The test should actually run under NUnit and fail whenever listing certificates throws a SignException.

Today ListCertificate is marked [Test] but declared private static. The doc comment already admits NUnit may skip it, and that is why the method calls setup() itself. NUnit only discovers public test methods, so this test probably never runs. Its catch block for SignException also just writes se.Message to the console, so even a real failure reports green. The same pattern runs through the sibling PDF tests, which I'm also giving real failures, and I'm making Main1 public. The root fix is to make the method public. Working around discovery some other way would not fix it. I'm keeping the explicit setup() call, so the test works both ways, and I'm rewording the comment to say NUnit runs setup beforehand.

In the catch I'm adding Assert.Fail with the exception message, and the message is still printed first. The blocking console read after the try stays, which can stall unattended runs. That needs a separate look. A test should confirm the method is discovered and that a thrown SignException makes it fail.